A simulated hearing aid with a firmware older than 5 (for example "4.0") exposes the firmware 6 hearing instrument service. Because of that, the screens can't test pairing with a firmware that is too old. The mock should choose its service the way the SDK reads firmware versions, so such a pair reaches the unsupported-firmware page.

Today MockDevice takes the major part of FirmwareVersion and sets isFirmware6 whenever that part is not "5". It then picks TaltalinHiServiceV6 or V5 from that flag. So "4.0", "8.x" and a null version all get the firmware 6 service. The SDK side, Services.TaltalinHi, probably treats only "6." and "7." as firmware 6 and everything else as firmware 5. A mock aid on "4.0" therefore looks like firmware 6 and never takes the unsupported path. I'm leaving isFirmware6 as it is, because it may drive other parts of the mock, and widening its meaning could shift those. Instead I choose the service from a separate check: StartsWith "6." or "7.", with a null version treated as "" and so as V5.

This belongs with three other changes. Pairing should map FailedFirmwareUnsupported to NeedsUpdate instead of PairingFailed, and the ErrorTurnAidOn mapping should change. A screens test should pair two aids on "4.0" and expect the PF_26 title with no PairedDevice.